The UI test for editing an identity reads the edited address back from the registry with a new VokoRegistryIdentity for "jnovak", not from what the form displays. It should check the list view the user sees, and leave the first row selected so the delete step that follows works.

Right now, after clicking editBtn with the CreateIdentity dialog filling addressADBox with "adresa2", the test builds a fresh VokoRegistryIdentity(sys, "jnovak") and reads AddressAD from it. That tells me the registry was written, but not that the list refreshed with the new value. It also ties this step of the test to the registry backing store, which may not behave the same under every environment. The next part of the test deletes an identity through a MessageBox confirmation, and that probably relies on a row being selected. After the edit, the list is likely repopulated, so the earlier selection is probably lost.

So I read editedAddress from list.Items[0].SubItems[1].Text. I assume column 1 holds the AD address, and I need to confirm that in the form's column layout. Then I set list.Items[0].Selected = true again before the delete step. This assumes the edited identity is still at index 0 after the refresh, which holds if there is a single entry or the order is stable. The later assertion should pin editedAddress to "adresa2" as shown in the UI.